The dataset base type that file-based Data Factory datasets are meant to share is an empty stub today. It sits directly on the generic node base, can be created on its own, and reports a schema name of its own. It also has no way to describe a file format or a compression setting. So a dataset that derives from it cannot carry a TextFormat, DelimitedTextFormat or AvroFormat child, or a Compression child. Those elements are not parsed, not written back out to Biml, and not counted when comparing nodes. It should become a proper shared base that supports these children end to end.

Right now AstAdfFormatCompressionDatasetBaseNode is a public, non-abstract partial class. It derives from AstNode, has a public constructor taking the parent item, and overrides GetSchemaLocalName to return "AdfFormatCompressionDatasetBase". That is all it does. None of the common dataset behaviour reaches it, because it does not derive from the dataset base. It holds no state, so a file dataset built on it has nowhere to keep a format or a compression setting.

The type only exists to be inherited. So I'm making it abstract and rebasing it onto AstAdfDatasetBaseNode, and the constructor becomes protected. I'm dropping the GetSchemaLocalName override, since a base that is never instantiated shouldn't claim an element name. The concrete datasets that derive from it probably already supply their own name or will have to, and I need to check each of them. I also need to look for any code that still creates this type directly, because that will stop compiling. The same reshaping is happening in sibling classes such as AstAdfDataflowDatasetBaseNode, so this follows the established pattern instead of inventing a new one.

Format is one polymorphic child, typed as AstAdfFormatBaseNode, with three XName bindings that each use a SubtypeOverride: TextFormat, DelimitedTextFormat and AvroFormat. I could have used one property per format type. That would allow contradictory combinations, though, and the copy activity's Source already uses the same one-property SubtypeOverride shape, though with only one element. ParseChild checks for any of the three element names and calls ParseSingleton with a small factory, CreateAstAdfFormatBaseNodeItem, that switches on the element name. The factory returns null for anything else. Compression is a plain single child of type AstAdfFileCompressionNode. Both setters go through SetChild with their own set counters, as the other generated properties do. Any other element falls through to base.ParseChild, so the dataset-level children keep working.

For output, GetBimlChildFragment lets the base emit first and then emits Format and then Compression. That keeps a stable order, with inherited children ahead of the new ones. HasAnyBimlChildNodes has to report true when either child is set, or the element would be written self-closing and the children lost. DefinedAstNodes adds each child only when it is non-null. StructureEquals casts to this type, defers to the base, and then compares both children with ChildStructureEquals.

There are edge cases to watch. A dataset with two format elements, say TextFormat followed by AvroFormat, maps both onto the one Format property. Whether that reports a duplicate-child error or silently keeps the last one depends on ParseSingleton, and I should confirm which. A dataset with neither child must still round-trip cleanly. A missing Format or Compression must compare as equal on both sides, which depends on ChildStructureEquals treating two nulls as equal, and that still needs a look.

Tests should parse a concrete subclass with a DelimitedTextFormat and a Compression child. They should assert that Format is actually an AstAdfDelimitedTextFormatNode and that both children show up in DefinedAstNodes. The Biml should be emitted and reparsed, checking that the children come back in order and that the result is structurally equal to the original. Changing only the format subtype or only the compression should make StructureEquals return false. One more case should show that a dataset without these children still emits and compares the same way it did before.